The read-only result set's overrides for writing row data do not line up with the abstract members they are meant to override, and the names on both sides are vague. The row-writing and row-count members need one consistent set of descriptive names across the base and its subclasses, so the overrides bind and callers can tell what each does.

Today this read-only result set overrides SetRowValuesChecked and SetRowValues, while the abstract base declares SetRowWithFlags and SetRow. The names do not match, so the overrides have nothing to bind to. Both bodies only throw SQLState.SQLException("ResultSet is not updatable.", 139264). I could rename the overrides to the base's current names, but those names say little. The bool array marks which columns changed, and the plain object array is a row to insert. So I am renaming the base members to UpdateChangedColumns and InsertRowValues and making the overrides here match. In the same pass, the base's GetTypeCode(bool) becomes GetRowCount, and the scrolling result set's CountRows and all its call sites follow that name.

Behaviour here must not change: both methods still throw the same message and code. Any other subclass of the base probably needs the same renames, and I still need to check for them. A test should call both methods on this result set and assert the SQLException carries that message and 139264. Compiling the project also confirms that every override binds to its base member.